The editor tests contain two color picker tests that each repeat the same block of XML plumbing. Each one builds a string writer and an XML text writer, serializes a ColorPickerCellType inside a root element, loads the result into an XmlDocument and deserializes it into a fresh picker. Only the picker being saved and the assertions differ. The duplication makes the tests hard to read and tedious to extend. The goal is that each test states only the picker it saves and what it expects back, with no change in what is tested.

ColorPickerSavedToXmlKeepsItsSettings and ColorPickerSavedToXmlKeepsAnyColor each do the same round trip by hand. They open a StringWriter and an XmlTextWriter, write a "root" start element, call Serialize on a picker, close the element, load the text into an XmlDocument, create a new ColorPickerCellType and call Deserialize with an XmlNodeReader over the document element. The only differences are the object initializer on the saved picker and the asserts that follow. Any further serialization test would copy the same nine lines again.

I plan to move the round trip into a private static helper in EditorTests. It takes the picker to save and returns the freshly deserialized one. The steps and their order stay exactly as they are: the same root element, the same reader over DocumentElement, and the same new instance being filled. That way the tests check the same behaviour as before. I'm choosing a plain helper over a theory with inline data because the two tests assert different properties, a list of custom colors plus a caption and box width in one and a boolean in the other. That kind of data doesn't fit well into attribute parameters. A short comment on the helper will say what it does. No production code needs to change.

After the change, each test builds its picker inline, passes it through the helper and keeps its existing assertions unchanged. The first still checks CustomColors { 255, 65280 }, Caption "Pick" and BoxWidth 33. The second still checks AnyColor is true. Other tests in the file may build similar XML by hand and could use the helper too, but that still needs a look and isn't required here.